Overlap and intersection detection between rotating sensors misses cases where the two angles sit on either side of the 0/360 boundary. For example, 359.9° and 0.1° are treated as far apart. These should count as close, so sensors near that direction are handled like any others.

Right now the overlap check compares Math.Abs(a1-a2) against Parameters.angleDeviation. Two nearly identical directions that straddle 0° produce a difference close to 360, so the check fails. The intersection branch has the same problem. It takes Math.Abs(angle % 360 - angle2 % 360) and requires it to be below 179, so a pair like 359.9 and 0.1 is rejected when it should pass. The cause is that both tests use a plain linear difference on what is really a circular quantity.

I don't want to touch the angles themselves, so I'll keep the existing difference and also accept its complement to 360. For the overlap test I'll allow either diff or 360 - diff to fall under the tolerance. For the intersection test I'll use min(diff, 360 - diff). This assumes the angles are already reduced into [0,360). The second spot applies % 360 explicitly, but a1 and a2 in the first spot probably need a quick check to confirm that. Tests should cover 359.9 and 0.1 in both places, and should also confirm that genuinely opposite angles are still rejected.